The 48 kHz sound sample rate is written as a bare literal all over the recording code. ScreenRecorder has it in the PCM stream descriptor, the AAC profile, the per-frame block size and the audio timestamps. The FFmpeg recorder and its command builder repeat it. If one place is changed and another is missed, sound drifts out of sync or the encoder is told the wrong format, and nothing warns about it. The rate should be defined once, next to the code that produces the sound, and every recorder should take it from there so they always agree.

ScreenRecorder uses 48000 in five places. BlockFrames divides it by _fps to get the sound frames per video frame. Start builds a 16-bit stereo PCM AudioStreamDescriptor at that rate and an AAC encoding profile at the same rate. The sample-request loop uses it to turn _audioBlocks and BlockFrames into a start time and a duration. All of these have to match the rate the sound capture delivers. That rate probably lives in SoundSource, which hands out PCM through Take. The number is correct today. The risk is that it is repeated, so a change in one place would quietly break the timestamps or the encoder's format.

The obvious shortcut is a private const in ScreenRecorder. That fixes this file only, and FfmpegRecorder and FfmpegCommand carry the same literal. The rate describes what the sound source produces, so it belongs on SoundSource in MeltaTix.Core.Recording, and every consumer reads SoundSource.Rate. ScreenRecorder needs that using. The FFmpeg recorder's catch-up loop and its log line, and the "-ar" argument in FfmpegCommand, switch to the same value, formatted through the existing I helper. The TTS speaker's 24 kHz buffer is a separate concern and gets its own constant on CloudVoices rather than being folded into this one.

Some details need care. BlockFrames is integer division. At 48000 it divides evenly for common rates like 30 or 60, but if Rate or _fps ever stops dividing evenly, the timestamps computed from BlockFrames would slowly drift. I keep the behaviour as it is and do not add rounding. The timestamp maths already casts to double before dividing, so swapping the literal for an int constant does not change the result. In the FFmpeg log line, _soundFrames / 48000.0 was floating-point division. It has to become a division by (double)SoundSource.Rate, or integer division would truncate the seconds. The PCM descriptor stays at 2 channels and 16 bits, which should match what SoundSource emits, though that still needs a look.

A test should pin SoundSource.Rate at 48000 and check that FfmpegCommand puts that value after "-ar". It should also check that BlockFrames times _fps equals Rate for the supported frame rates, so a future rate change that breaks even division is caught.